When I right-click a node in the plugin tree, the context-menu request names the item from the last drag instead of the node I clicked, so plugins build menus for the wrong item. Also, once a drag near the tree's edge leaves the tree or is cancelled, the tree keeps scrolling. Both should stop.

On a right-button press, OnMouseDown raises the plugin context-menu request with the clicked node, destinationPluginNode, as the target. But the item list is built from dragItem. That field probably holds whatever a drag last left there, so it can be stale or null when there is no drag. The fix is to pass destinationPluginNode as the only item. I type the array explicitly as IPluginItem[] so the list has the interface element type rather than whatever `new[]` would infer from the node.

OnDragOver probably turns on scrollbarTimer when the cursor is near the top or bottom edge. Nothing turns it off when the drag leaves the control or is cancelled over it, so the tree keeps scrolling. The simplest point to catch both cases is an OnDragLeave override that disables the timer and then calls the base method. A test should check three things. A right-click on a node reports exactly that node in Items. A drag-over near the top enables the timer. A following drag-leave disables it.